Translators get back the files written by the vocabulary export with unique ids, named like "AlfaVoc_<content>_<culture>.properties" or .xlsx, with each text filed under its original's HashedId. The vocabulary import dialog cannot read these files back yet, so finished translations have to be entered by hand. The import should turn such a file into vocabularies for the file's culture. Untouched "XXX_" placeholders must not count as translations. Public originals should get customer translations. Each imported vocabulary should get an update history row, and a culture the model does not know should be rejected.

The translation manager can already work on the stored translations through native SQL, with escaped literals. Nothing in it reads a translator's file back, though. The unique-id export writes each text under the original's HashedId, not under the original text, so the file alone cannot rebuild a vocabulary. The import needs the originals to map each id back to its original and its source. So the method that builds vocabularies from a file takes an AlfaVocCompilation of originals along with the FileInfo.

I go over anOriginals.GetAllVocabularies() and look up each entry's HashedId in a dictionary of the file's texts. One could instead match on the original text, since the entries are keyed by it. That would undo the reason the export uses unique ids, because the same original text can probably sit in more than one source. Walking the originals also gives me one vocabulary per source for free, and I keep it only if it got at least one entry. The file's text goes into CustomerTranslation when the original is AlfaAccessibility.Public and into Translation otherwise, which mirrors how the export reads them. An entry is skipped if it has no HashedId, if the id is not in the file, if the text is empty, or if the text is exactly "XXX_" plus the original. That last case is the export's placeholder for an untranslated line.

The texts come from two places. For .properties files I use PropertiesUtility.LoadProperties. For spreadsheets the caller has already read the sheet into an AlfaDataSet with ID and Text columns, so I take that as a parameter and leave it null for other files. Keys are trimmed, and a repeated id keeps the last text. The culture comes from the part of the file name after the last underscore, parsed as an invariant integer. If that part is not a number, aCulture stays int.MinValue. A .bin file is different: it holds whole vocabularies as a count followed by each vocabulary read with GetFromStream. Those are taken as they are, and the culture comes from the first one. An empty .bin file therefore leaves the culture at int.MinValue.

The dialog names the target culture by its display name, so a second method resolves it. "Original" maps to AlfaMultiCultureManager.Invariant. Any other name is looked up among ms.MultiCultureManager.MMCultures and resolves to that culture's BaseCulture. If no culture matches, it throws AlfaSystemException with a translated message naming the file. It then sets that culture on every vocabulary. For each one that is not invariant, it adds an AlfaVocUpdateHistoryInfo with the source, the file name and one shared DateTime.Now. Each history row also counts the entries whose trans and custom fields are non-empty. Originals get no history because they are not translations.

The new code needs the System.Collections, System.Globalization and System.IO namespaces. The import dialog still has to call both methods and persist the result. I should check how it reads spreadsheets so the column names ID and Text match what it produces.

A test should write a properties file named for culture 1031 with three lines: a private original translated, a public original translated, and a placeholder left as "XXX_Street". It should check several things. The culture parses to 1031. Exactly one vocabulary comes back, for the metamodel source. The private entry holds a standard translation and the public entry a customer translation. The placeholder entry is absent. After setting the culture by display name, the vocabulary's culture is 1031 and the single history row counts one standard and one custom translation.